The lightbar setting view models do not compile. Where they check whether the selected cable exit is the left one, they name cable values that the cable enum does not have: one calls it "DOMESTIC", another "Left". This file also has some stale using directives. Until this is fixed the tool cannot be built. The cable-exit behaviour must stay as intended. A left cable should show the left exit marker and hide the right one, in both exit panels. A left cable should write "L" into the pattern code, and every other cable "R".

This view model decides the cable exit in three places. In two of them it finds the image whose ImageLocation matches the chosen margin and compares its Cable against DefaultCable.cable.DOMESTIC to toggle LeftCableEixtVis and RightCableEixtVis, and the "2" variants for the second exit. In the third, while building the pattern code, it compares the first matching Cable with the same value to pick "L" or "R" for arrPTNCode[12]. The left-exit member of that enum is probably TheLeft. DOMESTIC probably does not exist, so these comparisons break the build. The other view model compares against cable.Left and has the same problem.

The fix is to compare against DefaultCable.cable.TheLeft everywhere, rather than adding a DOMESTIC or Left member to the enum. Two names for one direction would invite exactly this kind of drift. The comment above the first check also says "DOMESTIC", so it should read "left cable" to match. In the other view model I'll switch its directives to a using static on LightbarSetting.Models.DefaultCable so that the bare cable.TheLeft resolves. In this file I'll drop using ExtensionMethods and the aliases for DeviceRunningState, RuleRecord and WorkStateModel. They are probably unused or point at names that no longer resolve. I still need to confirm that nothing else in the file depends on them, and that plain Models and Common usings cover those types without ambiguity.

One edge case needs a look. When no image matches CableExitMargin, FirstOrDefault returns the enum's default value. If TheLeft happens to be the zero member, an unmatched margin would quietly produce "L" in the pattern code. The visibility blocks are guarded by a null check on the selected image, so only the "L"/"R" string is exposed to this. I'll check the enum's ordering, but I won't change that behaviour here.

A test should pin down the mapping. A margin whose cable is TheLeft must give the left marker visible, the right one hidden, and "L" in the code. Any other cable must give the opposite and "R". A test on an unmatched margin should record which letter it gets.